The corner-toggle control and its neighbours still refer to geometry and base types by opaque names. Sizes use lMNp.XMN2, locations use xAPw.dAPE, rectangles use QA5e.pA5n, and the value-control base class is rfL. A reader cannot tell that one is a 2D size, another a point or vector, and the last a shared base control. I want these files to refer to the readable Geometry and Quaratia types by name, so that layout code like the 26 by 26 grid of 13-unit corners reads plainly. Behaviour and layout must stay exactly the same.

Today dfP derives from rfL and builds four zOIq toggles: topLeft, bottomLeft, topRight and bottomRight. Each is sized with new lMNp.XMN2(cornerSize, cornerSize) and placed with new xAPw.dAPE at (0,0), (0,cornerSize), (cornerSize,0) and (cornerSize,cornerSize). The control itself is 26 by 26. The code works, but the type names hide what they are. The wider codebase now exposes readable types: global::Geometry.Size2D for sizes, global::Quaratia.Geometry.Vector2D for points, global::Geometry.Rect for rectangles, and QuaratiaValueControl as the base in GfF. I want this file to use them.

I am not renaming things in one spot. The same move is happening across several files. The property panel's Xrwx returns GfF.QuaratiaValueControl, qfW switches its base to QuaratiaValueControl, and the SetLocation/SetSize extension helpers take Vector2D and Size2D and build global::Geometry.Rect. So dfP has to follow, or it would derive from a name that no longer matches the rest. I write fully qualified global:: names at the construction sites. Geometry and Quaratia.Geometry are both in play, and a bare Size2D or Vector2D could clash with a same-named type under another namespace that is already in the using list. global:: removes that ambiguity.

I also replace the old using lMNp and using xAPw with aliases: Size2D pointing at global::Geometry.Size2D, and dAPE pointing at global::Quaratia.Geometry.Vector2D. Keeping the dAPE alias costs nothing. Any unqualified dAPE left elsewhere in the file, such as in handlers further down, still resolves to the right type. That matches what qfW does with its own aliases. I leave GfF imported, because QuaratiaValueControl lives there per the Xrwx signature. I do need to check whether anything else in dfP relied on other members of the lMNp or xAPw namespaces, since those imports go away.

Edge cases are mostly about resolution rather than logic. Vector2D and Size2D must keep the same (double, double) constructors and the same component order. Otherwise a corner such as bottomLeft, at (0, cornerSize), would silently move. BO9L and the Size property must accept the new Size2D where they used to accept XMN2. If these are true aliases of the same underlying types, they will. I should confirm that in the base class rather than assume it. OnCornerClicked and the EventHandler<b14t.c14w> wiring stay as they are.

Testing is behavioural. Construct dfP and assert that its Size is 26 by 26 and that each corner is cornerSize square. Assert the four corner Locations are at the coordinates above, so the grid tiles exactly with no overlap or gap. Then toggle combinations of corners and check that the combined flag value is unchanged. A build of the whole solution is the main guard, because any leftover reference to rfL, XMN2 or pA5n in other files will surface there.